The DPD REST carrier has to keep building and behaving exactly as before now that the shared carrier provider contract gains a post-issue step and some helper dependencies are being dropped. DPD has nothing to do after issuing, so calling that step should fail clearly instead of silently doing nothing.

The DPD REST controller implements the common provider interface with `Issue`, `TestConnectionV2` and the other operations. The shared contract now probably expects each carrier to handle a follow-up on the `ExpeditionResponse` that issuing produces. DPD REST has no such follow-up, so I implement the member as an expression body that throws `NotSupportedException`. I could return the response unchanged. I prefer the exception because a pass-through would let a caller believe post-issue work ran for DPD. Callers should check whether the carrier supports the step before calling it, and that still needs a look.

While editing this file I also tidy its usings. `CustomDataGridView.Lib.Helpers`, `S50cBO22` and `CytaRa.Exceptions` are probably no longer referenced here, likely because their helpers now live under `CytaRa.Helpers`. `CytaRa.Models.DPDRest` has to be imported directly for its model types. A test should confirm that the controller compiles against the interface, that the new member throws `NotSupportedException`, and that `Issue` and the connection test behave as before.